The two settings flags on GS, iSVRModeEnabled and iSTouchScreen, have an odd lowercase-i-capital-S prefix. It breaks C# naming conventions and stands out against neighbours such as IsCharUnderSea. They should be renamed to the usual Is-prefixed form and used consistently everywhere.

GS is a static class in DefItems that holds public static bool fields. Two of them, iSVRModeEnabled and iSTouchScreen, use a casing that differs from IsCharUnderSea right beside them. They are read in VRModeEnabled. The VR flag sets cb.VRModeEnabled and decides whether BackCamera is active. The touch flag picks the CrossPlatformInputManager input method and decides whether objects tagged TouchControls are destroyed. Renaming the fields to IsVRModeEnabled and IsTouchScreen is the simplest fix. Wrapping them in properties would change nothing that matters here, and plain fields keep the rename purely mechanical.

Every reference has to follow the rename or the build fails. That means the VRModeEnabled script and the RigTests, which set these flags before loading City or DanceClub. Behaviour does not change. The existing tests still check one-eye placement, dropped touch controls and the back camera, so they should pass unchanged once their assignments use the new names. Anything else that touches these fields, such as settings menus, probably needs a look as well.